Looking up vROps resources for vSphere objects returns nothing in normal builds. The related-objects support is only compiled when the RELATED_OBJECTS symbol is defined, so GetOMResource yields no results and the factory never registers any resource kinds. Users need this lookup to work by default, without a special build configuration.

Right now the related-objects support sits behind the RELATED_OBJECTS conditional. In OMResourceFactory, the static constructor creates resourceKindToOMResourceType empty, and the assembly scan that registers resource types is compiled out. The scan registers only classes whose direct base is one of the two related-resource bases, keyed by their ResourceKind attribute. The using directives for the VCenter and VDS RelatedObject namespaces are compiled out as well. In the service, GetOMResource goes straight to yield break unless the symbol is defined, so callers get an empty sequence. The cause is the flag itself, not any logic. The simplest fix is to drop the guards in both places so the existing code always compiles. I don't want to define the symbol in the project settings, because that leaves the code looking optional.

Once this is unconditional, the VCenter and VDS related-object classes have to build in every configuration. Any other RELATED_OBJECTS guards in the project probably need removing too. A test should check that the factory maps the expected resource kinds to types, that a deeper subclass is not registered, and that GetOMResource returns one pair per entity, with null for entities that have no match.